When a logged CSV has a gap of several hours, the threshold chart pages break. If page 2 gets no points and the next row falls on page 3, drawing that page tries to carry over page 2's last point and fails. The log should draw normally: the later rows appear on page 3 and page 2 stays empty.

SetChart splits the logged rows into pages by how many minutes they are from the first row. The first time a series reaches page 3 or page 4, while addFlgThird or addFlgFourth is still false, it copies the last point of the previous page's series onto the start of the new page. That copy assumes the previous page has points. With a gap of hours, page 2 can be empty for a series, so reading its last point fails. The same thing happens from page 3 to page 4, and in every series: Series0 and SerieseCurrent1, 2 and 3. I'll add a Points.Count > 0 check next to each flag test and leave the copy as it is, rather than changing how rows are assigned to pages.

The test writes four rows. Two are near 10:00, two are about six hours later, and the last value is 190.0. The target is voltage (index 3). The test checks that crtThreshold2 Series[4] is empty and that the first point on crtThreshold3 is 190.0. That shows no point is carried over from page 2, which is empty.